The wild legendary that a stage can bring is scheduled one to five minutes after the stage begins. If the players leave that stage before then, it can still spawn on the next stage, or even mid-transition. The legendary should only appear on the stage that rolled it. If that stage has already been left, nothing should happen.

Today the stage-begin handler starts the coroutine MaybeLegendary, but only when some player in the run is a trainer. The coroutine rolls against LegendaryChance and then waits a random 60 to 300 seconds. After that it checks only two things: that there are player bodies, and that the teleporter is not charged. It has no idea which stage it was started for. If the teleporter is taken quickly, the wait outlives the stage. The coroutine then wakes up on the next stage, where the new TeleporterInteraction is uncharged, and drops a legendary at a player's feet there.

I'll pass the Stage into the coroutine from the handler. After the wait, it bails out if Stage.instance is no longer that stage. I could instead keep a handle to the coroutine and stop it on the next stage begin, as another loop in the project does. But comparing the stage is self-contained and needs no shared field. It also covers the case where no new stage has begun yet and Stage.instance has gone away. A test should clear a stage before the delay ends and assert that no legendary spawns on the next one.